In this order-check code, the local names `qu` and `sJ` say nothing about what they hold, and the same habit of cryptic locals runs through the BLL layer. They should carry meaningful names so the logic is easier to read, review and maintain. Behaviour must stay exactly the same.

This method joins `TCRKOrderDetails` to `TStockDetails` on `SerialNumber` and filters by `orderId` to find the first stock detail. It returns early when that is null. After that it opens a `TransactionScope` and calls `Complete()` only when `nCount > 0`. The logic is fine, but `qu` and `sJ` are opaque. I'll rename them to `query` and `scope`. That matches how I'm renaming terse locals in the other BLL managers, such as `om` to `order`, `sd6` to `stockDetail` and `result` to `paymentOrder`.

I'm leaving the existing `sd` variable alone here. Renaming it would touch much more of the method body, and the goal is a narrow readability pass. Every use of each renamed variable must be updated, including `scope.Complete()` inside the `nCount` branch. I also need to make sure `query` and `scope` don't collide with names already in scope in the method. There is no behaviour change to test. A successful build plus the existing check flow still committing when rows are written and rolling back otherwise is the right confirmation.